In SuiteConnectionStatus the two lock objects are called _lock1 and _lock2. These names don't say which flag each one protects, so a reader has to trace the property bodies to tell them apart. The locks should be named after the state they guard, with the same behaviour as today.

The class keeps two flags, _isSuiteCompatible and _isSuiteConnected. Each is read and written through a property whose getter and internal setter lock a private object. Today _lock1 guards the compatibility flag and _lock2 guards the connected flag, but only the property bodies tell you that. It would be easy to take the wrong lock when adding a new accessor. I'm renaming them to _compatibleLock and _connectedLock so each name matches its field.

This is a rename only. Every lock statement keeps guarding the same field it guarded before. The two flags still use separate locks, and I'm not merging them into one: that would change how the two properties contend with each other. Both objects are private, so nothing outside the class refers to them, though I'll still check the rest of the file for any other uses of the old names. No test needs to change because behaviour stays the same. The existing property tests should still pass.